When I drive the game from the console (tap, swipe, key, click, wait and the rest), I can't tell which screen the game is on after a command. A fight may end in the post screen, or a menu may open, and nothing says so unless I ask with "show". I'd like the console to print a line naming the new screen whenever the current screen changes while frames run. Then a scripted session can follow the game's flow.

Today the console program hands every frame span to Host.Run: one second after loading "OpeningScene", the parsed seconds for "wait", and half a second after every other command except "show" and unrecognised ones. Host.Run just advances frames and says nothing about what is on screen. CameraControl already knows the answer. GetCurrentCamera gives the active camera, its index in cameras picks the name from screens, and gameCamera is the play view. So I'll replace those calls with a local loop that steps Host.Frame by Time.fixedDeltaTime for the requested span and checks the screen before each frame and once more after the last one. That catches screens that only flash up mid-span, not just the one where the span ends. I'll keep the last printed name in a static field so each screen is announced once, as "Screen NAME", and only when it changes.

There are edge cases. "CameraControls" may not exist in the scene being loaded, so the check must return quietly when it's missing. GetCurrentCamera can return null or a camera that is neither in cameras nor gameCamera; in that case nothing is printed, and the stored name resets, so returning to the same screen later is announced again. The tests use a similar screen-name helper, which suggests the mapping is correct. A console check should confirm that tapping into a fight prints "Screen GameCamera" once, and that the end of the fight prints the post screen's name.